The links plug-in has three problems. Opening a link can start the wrong target, because it uses whichever link is current rather than the one asked for. An Internet link does nothing when no default browser can be found, while the Web drop-down's go button still opens addresses. Going back to All Links after another view has been shown can leave the old list on screen. Links should open exactly what was chosen, web addresses should open even without a browser on record, and All Links should reload when asked.

`OpenLink` takes a `LinkItem`, yet the folder/file branch and the Internet branch both read `_CurrentLink.Name`. Any caller passing a link that is not `_CurrentLink` therefore opens something else, or fails when `_CurrentLink` is Nothing. The fix is to use `link.Name` in both branches. The Internet branch also has an empty Catch. When `getDefaultBrowser()` gives nothing usable, the link silently does nothing. I let the system's handler open the address through `Process.Start(link.Name)`, which the comment says matches what the Web drop-down's go button does. That fallback gets its own empty Try/Catch, because the summary promises start failures are swallowed. I am updating the summary to mention the fallback.

In `LoadFolderLinks`, the early exit fires whenever both `_CurrentFolderID` and the requested `folderID` are Nothing. Probably `_parentUID` can move away from `UNASSIGNED_KEY` while `_CurrentFolderID` stays Nothing, for example when another view is shown. A later Nothing request, meaning All Links, then returns without reloading, and the stale list stays. I am narrowing that exit so it also requires `_parentUID = UNASSIGNED_KEY`, so it fires only when All Links really is what is on screen. I am not removing the exit, because repeated Nothing requests would then reload the whole list every time. The first branch, with a matching non-Nothing folder ID and parent, stays as it is. I still need to check where `_parentUID` is assigned, to confirm that `UNASSIGNED_KEY` is the value the All Links load leaves behind.

Tests, probably in the new plug-in job tests that drive the main window, should pin down three things. Asking for All Links after another folder's links loads All Links again. Opening a link that is not the current one targets that link's name. An Internet link with no browser on record reaches the system handler and raises no exception.